A bonus lying on the track should stay where it is when the player's car touches it while the car is under AI control, just as it already does outside the race. Otherwise bonuses get taken without the player driving, and the existing test does not cover this case.

Today the test spawns bonuses at ten times speed and checks that a new one never lands on the spot of one still lying. It then sets `GameOverType` to `Timeout` and checks that entering `bonus_0` with `Player/veh_chassis_rb` leaves it in place. Nothing checks the AI case. I plan to add that step before the game-over part. At normal time, I send "key 3", fire the same trigger on `bonus_0`, and send "key 4". Those keys probably switch the car to AI driving and back, and I still need to confirm that. Then I assert that `bonus_0` still exists. Ending on "key 4" keeps the later timeout check running under normal control.

In `BonusManager`, spawned bonuses are currently created at the world root with only their name set. I want each one parented to `LevelRoot.Instance.Root`, so bonuses sit in the level hierarchy like the rest of the level. I still need to look at how the pickup code decides whether the car is under AI, and whether it relies on that hierarchy. The test should pin down that the bonus survives under AI and still survives after a timeout.